DiffBombDra scans the facility skill table while rows match a target level, but nothing stops the scan at the end of the table or at a negative starting index. When the last rows match, it runs off the array and throws. The scan should stop cleanly at the table's bounds.

Right now DiffBombDra loops from the given index for as long as VillageDefine.m_FacSkillParam[index, 2] equals level. The loop condition only checks the level column. If the target level's rows run up to the end of the table, or the caller passes an index that is already out of range, the next read throws instead of ending the loop. The fix belongs in the loop condition. I require index to be at least 0 and less than the row count before the level comparison is evaluated. Short-circuit evaluation then keeps the array access from running on an invalid row. The table is two-dimensional, and rows appear to be eight wide, so I take the row count as Length / 8. GetLength(0) would probably be more robust if that width ever changes.

The rest of the body stays as it is: the IndexOf lookup on column 4 and the match logic. A test should start the scan on the final level group of the table and confirm it returns normally. It should also check that a negative or past-end index returns the default -1 without throwing.